When a voice sound entity is registered with a specific prefab object, that object is currently ignored. Generation always loads the prefab by name from the resource manager. Voices should play from the prefab they were given, and fall back to the name-based load only when no prefab is set.

When an entity is built, `entity.Prefab` is assigned `voiceObject`. The existing comment says that assignment always happens because a component's own gameObject is never null. The generation loop ignores that field, though. For each entry in `_entites` it calls `mResourceManager.Get` with the `SND_Voice` category and `voiceSoundPrefabName`. So the prefab the caller supplied is thrown away, and generation depends on a name lookup that may point to a different asset or return nothing at all.

I'll have generation use `entity.Prefab` when it is non-null and call the resource manager with `voiceSoundPrefabName` only when it is null. Removing the name lookup entirely would break entities that have no prefab. The null check on a `UnityEngine.Object` also treats destroyed objects as null, so those fall back to the name lookup too. The rest of the path still runs unchanged: the null check on the result and the parent found under `SND_Voice`. The comment needs rewriting to describe the new precedence. A test should pin both branches: a set prefab wins over the named lookup, and a null prefab still loads by name.